Collecting an item while the GPS fix is inaccurate leaves its AR item on screen, still naming the collected item, so the player can tap it again. Separately, refreshing the map markers should leave only the current markers tracked, not references to destroyed ones.

After a collect, the code removes the item from itemObjects and calls SetNearestItem so the next tap cannot hit it. As the current comment says, that pick is skipped while GPS is inaccurate. So nearestARItem keeps showing the collected item. I don't want to destroy the AR item on every collect. When the fix is accurate, SetNearestItem probably retargets and reuses the same ARItem, so I destroy nearestARItem's gameObject only when _GPSController.isAccurateEnough is false, then call SetNearestItem as before. I still need to check that later code tolerates nearestARItem pointing at a destroyed object until the next accurate pick. A test should play at a 17 m fix, move to an inaccurate reading, tap Collect and Next, and assert the screen no longer lists an AR item for Adams Street Roasters.

In the marker refresh, every object in mapMarkers is destroyed but the list itself is never cleared. It keeps growing and holds dead references on every later pass. Clearing it right after the loop fixes that.